The app's texts should appear in the language the user picks in the settings, and the user should be able to pick it before signing in. Right now, translated labels follow only the string table's own culture, so the chosen language is ignored.

Today TranslateExtension looks up a key with AppResources.ResourceManager.GetString(Text, AppResources.Culture) and falls back to the key itself. When AppResources.Culture is null, the ResourceManager probably falls back to the thread's UI culture, which is the device language and not the language saved in the settings. So nothing connects the saved choice to the texts. I will take CrossMultilingual.Current.CurrentCultureInfo when AppResources.Culture is null. App sets that culture from SettingsImplementationChanges.Lang before InitializeComponent, so the XAML and the first page already get the chosen language. If AppResources.Culture is set explicitly, it still wins.

The code-side Translate() helper wraps this same extension, so pages built in code, such as the login and game settings pages, follow the same rule. Texts that are already built keep their language. That is why the language page rebuilds the login page after a save. A test should set the plugin culture to a language other than the device's, leave AppResources.Culture null, and expect the translated string. A missing key should still return the key, and a null Text should return "".